The AddHP buff ignores its ForSender setting. When a unit applies the buff to another unit and ForSender is on, the heal still goes to the unit holding the buff, not to the one that sent it. With ForSender set, the sender should be healed and the holder's HP left unchanged.

Right now XmdsBuff_AddHP.OnBuffHit always calls AddHP on hitter, the unit the buff sits on. It already passes attacker.mUnit as the source, but ForSender never chooses the recipient. So a buff meant to heal whoever placed it just tops up its holder, and the flag does nothing here. The smallest fix is to pick the recipient from the flag at that one call: attacker when ForSender is set, hitter otherwise. The source argument and the return value stay the same. I am treating attacker as the sender in this hit flow, but I still need to check that the two are really the same unit in every caller of OnBuffHit.

Buffs without the flag must behave exactly as before. The test should have the player put the buff on the monster with ForSender on, both units starting at 1000 HP and ChangeValue at 250. After the zone runs for 2000, it checks that the player reaches 1500 and the monster stays at 1000.